The memory-manager helpers in Module1 have names that say nothing: apl, app, apu and apm. Each already has a summary comment describing its job: building an empty manager, starting a new block for an allocation list, recording a freed piece, and releasing all blocks. To learn what a call does, a reader has to look up the definition. Each helper should carry a name that matches what it does, so that code calling into the manager reads clearly. This is part of a wider effort to make names across the module meaningful.

The four helpers are internal static unsafe methods on Module1. apl zeroes the manager's first 976 bytes in 4-byte steps and sets up its sizes. app appends a block to a list that grows by doubling and moves the cursor and remainder to that block. apu pushes a pointer onto a stack of 4-byte entries whose begin, top and end pointers are passed in p1, p2 and p3. apm calls ReleaseBlockList on each block list and then returns the manager to its empty state. The doc comments already say all of this, so the new names can come straight from them: ConstructMemoryManager, StartBlock, RecordFreedPiece and ReleaseAllBlocks.

This is a rename and nothing more. Bodies, signatures and parameter names stay as they are. I am leaving the parameter names p1 to p4 alone for now. Renaming them would widen the change, and the summary already explains what they hold. Related work in the same effort renames fltkglue imports so that most managed names match the native entry points, though ConstructWindow binds to an entry point named ConstructWindowAt. These helpers are purely managed, though, so no EntryPoint or interop attribute is involved. The only thing that can break is a caller.

Because the methods are internal and Module1 is partial, callers can sit in any part of Module1 or elsewhere in the assembly. I need to search the whole assembly for apl, app, apu and apm and update every call. Short names like app can also turn up as substrings or as unrelated identifiers, so I'll match whole words only. The real test is that the build succeeds and that code using the manager behaves exactly as before. Any existing allocation and release round-trip test should still pass without being touched.